Several view models build the profile they hand to the login screens by reaching straight into the config's brand-profile field. That spreads knowledge of how the config stores its profile across the UI. When the config changes how it holds or prepares that profile, each site can drift. I want every place that starts from the config's profile to get it through the config's own accessor, so they all see the same prepared profile.

In this view model the same choice appears in two places. When sessioncloud is on and externalprovisioning is off, it builds a new Profile from config.brandProfile, puts it in navigationParameters and navigates TabRegion to SIPLogin. When externalprovisioning is on, it builds the Profile the same way and navigates to LoginScreen. Both paths read the raw field. Another view model does the same under config.initialised, and a third does it from _settingsService.Config.FirstOrDefault(). So the Profile copy constructor always trusts whatever object sits in that field.

Rather than patch each caller, I want Config to offer one method that returns the profile to copy from, and to have every caller use it. That gives a single place to decide what "the config's profile" means, probably including any defaults or fix-ups. Adding null checks or defaulting logic at each of the six call sites would just duplicate that decision. The branching and navigation targets stay exactly as they are; only the source of the profile changes.

I still need to look for any other readers of brandProfile outside these view models. A test should pin down that a Profile built through the new accessor carries the same settings and codec lists as the config's stored profile.